Several in-game UI scripts carry leftover noise: an unused System.Runtime.CompilerServices import, redundant int casts on the stage id passed with map-selection events, fully qualified generic list types, and needless parentheses around arguments. This clutter makes the code harder to read and hides real intent. It should be tidied with no change in behaviour.

InGameMapStage imports System.Runtime.CompilerServices but, as far as I can tell, uses nothing from it, and the same import sits unused in other scripts. When it dispatches OnEndStageSelectEvent and OnMapRootSelectUnblockEvent, it wraps FormatStageId in an explicit (int) cast inside the object array. That cast is only harmless to drop if FormatStageId is already an int, which it probably is, but I still need to check its declaration. If it were an enum or another numeric type, dropping the cast would box a different type, and any listener that unboxes the payload as int would break at runtime.

I am limiting this to pure tidying rather than touching the event payload contract. Elsewhere, InGameBattleShopDialog spells out System.Collections.Generic.List, and the short form only compiles if that namespace is already imported in that file, which needs a look. It also wraps skill in redundant parentheses. A useful check is that both map events still deliver an int stage id to their listeners, and that everything compiles cleanly.